In the Modbus state machine's sync check, the local variable holding the Modbus status root has an awkward, numbered PascalCase name, MbStatusNodeElement1. It reads like a type or property and hurts readability. It should get a clear camelCase local name, with behaviour left exactly the same.

The code casts Service.MbStatusRoot to StatusNodeElement and stores it in a local called MbStatusNodeElement1. If that is non-null, it indexes "DynMapHash" and casts the result to TextStatusValueElement so it can read the remote hash. The name breaks the camelCase convention used by neighbours like remoteHashModbus, and the trailing "1" suggests a second variable that does not exist. I'm renaming it to mbStatusNode, which says what it holds without echoing the type name.

This is a pure rename. The cast, the null check, the indexer lookup and the fallback to HASH_NOT_FOUND stay as they are. I need to update every use inside this method. The variable is local, so nothing outside the method refers to it, though I'll still check the rest of the method for later uses. No new test is needed. The existing behaviour around a missing root or a missing DynMapHash should stay covered as it is now.